When vertically centred multi-line text is drawn, the block of lines sits too low. Only the first line is placed relative to the middle, so the rest hang below it. Two-line text should be centred on its anchor, as it is drawn in the source, so that imported layouts match.

In the centred branch, the renderer sets yy to the midpoint of y1 and textY2 plus one lineHeight. That is correct for a single line, since each line first steps down by lineHeight before it is drawn. With several lines, though, every line after the first is drawn below that point, so the whole block drifts down by (n−1)/2 lines. The fix is to start half the extra lines higher. The offset becomes (count+1)·lineHeight/2, where count is the length of prim._f12fc_. For one line this reduces to the current single lineHeight, so single-line text does not move.

The existing test already checks that the two lines are one line height apart. I want it to also pin down where the pair sits: the midpoint of the first line's top and the second line's bottom should be 33 below the topmost top in after. The comment puts that point at O3's centre.